Clean up dead and convoluted code in the dynamic object script and its neighbours. Unused locals, such as never-read ArrayList allocations and a helper boolean whose only job is flipping the pingpong direction, make the update and collider-search code harder to read. They also allocate for nothing. Behaviour must stay exactly the same.

In dynamic_object, the collider search allocates a System.Collections.ArrayList called arr that is never used. In update, a local bool b is set to true, and the two pingpong branches write forward = forward ^ b. A comment is needed just to explain that XOR with true flips the direction. I'll drop the unused list and the local b, and write the flip as forward = !forward. That is exactly equivalent. The early return on action_time <= 0 and the resets of time, angle_start and distance_start after a flip stay as they are.

The same dead ArrayList sits in enemy_collider's collider loop. In language, a fresh ArrayList is created and then immediately overwritten by the cast of MiniJSON.jsonDecode, so it can be initialised directly. I'll make the same kinds of cleanups elsewhere. No logic changes, so a test only needs to confirm that pingpong objects still reverse at both ends and that colliders are still found.